At the finish line, the race-end logic should decide whether the player won from the state at the moment the race stops, before any score is read. The finish script should also refer to the engine-sound component on the player car rather than the speedometer component, so the car's own sound is handled when the race ends.

Today the finish coroutine finds the Organiser's OrganiserScript and calls StopRace. It then reads GiveTimeScore and GiveDriftScore, and only after that asks GiveVictory. Checkpoints now report splits to the Organiser through SetCheckPointN messages, so victory probably depends on organiser state. The score getters may touch that state, although I still need to look at what they do. Asking GiveVictory straight after StopRace means the result is based on exactly what the race ended with. Both score values stay as strings, as before, and s4 keeps its type and name. Only the order of the calls changes, and nothing later in the coroutine needs to change.

The public speedometer field currently has the type Speedo. I am changing it to engineSoundOFF, keeping the field name so other references to it still compile by name. Any member the script calls on it must exist on engineSoundOFF, which I still have to check. The inspector reference on each finish-line object has to be reassigned to the engineSoundOFF component. A test should finish a race that the player wins and one that the player loses. It should check that the victory flag matches in both cases whatever the score reads do, and that the assigned component is found at the finish.